The prop pickup test in endless mode relies on normal play to produce a prop and then to catch it before it disappears, so it is fragile. The car can die or fail to be under the prop. The test should keep the car shielded, aim at the highest ball until a prop drops, and then steer the car under the prop. This needs the "steer under an object" helper that the car-skin test already has.

In the car-skin test, a local function Aim sends a host touch to the screen point of the target's x position, clamped to -0.8..0.8 because the car cannot go further, at y and z zero. It is used to follow the electric ball and then the coin. The prop test in PropTests needs the same steering. It should fire at the tallest ball while shielded with SetSafeStatus, then move under the dropped prop. Copying the lambda into a second test class would duplicate the clamp and its reason, so I'm moving it into GameRun as a public static helper, with a comment explaining the clamp. Both call sites in this file then use GameRun.Aim and behave exactly as before.

In the prop test, the second wait changes from 4.5 to 5.5 seconds. The assertion is that the prop stops being active, either because it was picked up or because its 5-second lifetime ran out. The life-bar check, a gain of 0.25, is what actually shows the prop was caught. I should check that Input.HostTouch and Camera.main can be reached from GameRun's scope.